The import service runs a generated .bat file by handing its path straight to the OS. That only works on Windows. On Linux or macOS, where the service or its tests may also run, launching the batch file fails, so the XML import cannot go through there. The same generated script should run on both, with Windows behaviour left as it is.

Both call sites, in the main import path and in the local one after CriaArquivoBat writes the script, call Process.Start on the .bat path and then check pathBat.HasExited. On Windows the shell knows how to open a .bat. Elsewhere nothing does, and the path may also still carry backslashes. So I want one small helper that builds the ProcessStartInfo for both sites. On Windows it keeps the old ProcessStartInfo(path) call unchanged. On other platforms it runs "sh" with the path quoted, backslashes turned into forward slashes, and UseShellExecute set to false. I detect the platform with Path.DirectorySeparatorChar == '\\' rather than RuntimeInformation. It is simple and matches the path-separator concern.

Edge cases: paths with spaces need the quoting. Sh also has to accept whatever CriaArquivoBat writes, and that probably needs a look, since a Windows-style command or CRLF line endings could break under sh. The HasExited checks afterwards stay as they are. A test should confirm that on a non-Windows runner the generated script actually executes and produces its output, and that the Windows start info is unchanged.